Typing non-numeric text into the score field and submitting makes the score-saving code throw an exception, because only an empty field is rejected. Any input that isn't a whole number should be handled like an empty field: log a message and save nothing.

Today the submit path compares scoreField.text against string.Empty and returns early with a log only in that case. Any other non-numeric text, such as letters, a decimal, or a value too large for an int, goes straight to int.Parse, which throws. So the problem is that the guard checks emptiness when what actually matters is whether the text parses. I'll replace the empty check with int.TryParse and pass the parsed value to _PlayFabfb_controller.UpdateStat. That parses once instead of checking and then parsing again, and empty text fails TryParse anyway, so the early return still covers that case.

The existing log message talks about an empty field. It's a little misleading for text like "abc", but it still tells the user to enter numbers, so I'm leaving it. Negative numbers and surrounding whitespace probably parse with default TryParse, and I won't add restrictions here. A test should check three things: empty text and "abc" both return without calling UpdateStat, and "42" calls UpdateStat with 42.